Code that holds a spline only through ISpline1D, or a segment only through IPoly, cannot set the points, spline type, end conditions, movement type or ramps, nor read back segment coefficients, range and extrema. Callers want to configure and inspect everything through the interfaces.

Right now ISpline1D exposes only methods, such as Calculate and CalculateLinearRaw. IPoly exposes only the evaluation jobs, such as EvaluateMinMax and Integrate. The spline class is becoming MotionSpline implementing ISpline1D, and PolyMotionProfile's members are being renamed to Factor, sX, aStart, aEnd, sMin and sMax. So the data already lives under those names on the concrete types, but a caller using the interface still has to cast to reach it. I'll declare the existing concrete members on the interfaces rather than add wrapper methods, so nothing new needs implementing. IPoly gains sX, Factor, auto_define, sMin, sMax, aStart, aEnd and LicenseKey. ISpline1D gains NumberOfPoints, SplineType, baseX and baseY, vStart/vEnd, aStart/aEnd, Poly, SmoothingPoly, SmoothingDistance, MovementType and StartRamp/StopRamp.

The accessor shapes need care. Array properties stay get-only, because callers fill baseX and baseY in place. On IPoly, aStart and aEnd are get-only, even though the profile class has setters. Any other IPoly or ISpline1D implementers probably need the same members, or they stop compiling, and that still needs a look. A test should configure a spline purely through the interface, call Calculate, and check that it passes through its points.